Generic "TUN" or "PPP" adapter names should only count as VPN evidence on adapters classified as virtual private networks. Right now this check is tied to the older tunnel category. That category is being replaced by a more precise VPN classification, so the detection should follow it.

In NetworkAdaptationEvaluator, the fallback heuristic treats a generic "TUN" or "PPP" substring in the adapter's name text as a VPN signal, but only when adapter.Kind equals AdapterKind.Tunnel. The name text must also not mention Hyper-V, and the comment says VirtualBox and VMware are excluded too. The adapter kind enum is moving to a VirtualPrivate classification for VPN-style interfaces, so gating on Tunnel ties this check to the wrong category. I'll switch the condition and its comment to AdapterKind.VirtualPrivate. I'm not widening the check to several kinds, because that would let plain tunnels or other virtual adapters match on short, generic substrings.

The hypervisor exclusions stay as they are. Other places probably still compare against Tunnel, including whatever code sets Kind from OS data, and they need a look so they agree on the new classification. Tests should pin three cases. A VirtualPrivate adapter named with "TUN" or "PPP" matches. The same name on any other kind does not. A VirtualPrivate adapter whose name text includes "Hyper-V" is still rejected.